Monster kills, boss kills and prestiges never add up in the achievement statistics: those slots are not stored when written, so their achievements never progress. They should count up as running totals, like tap times, so the achievements can be earned.

Calculator.DoStatistics, per its doc comment, stores a write only for types at or above TotalTapTimes. Types below it are not stored but still raise the new-achievement sign. TotalTapTimes currently sits at 5, so TotalMonsterKills, TotalBossKills, TotalPrestiges and the two highest-level slots fall below that threshold, and kills and prestiges are silently dropped. Rather than add more special cases to DoStatistics, I am swapping TotalTapTimes and TotalMonsterKills in the Statistics enum. TotalTapTimes then becomes 0, and every slot is at or above it. I am rewriting the enum comment to match: every slot from TotalTapTimes up is a running total, except the two highest-level ones, and the count stays last.

I still need to confirm that DoStatistics keeps TotalGameHighestLevel and TotalPlayerHighestLevel as maxima and does not sum them. The enum values are also AchievementTable row ids, so the table rows for ids 0 and 5 probably have to swap as well. Saved statistic arrays indexed by slot need a check for the same reason. I am changing the default num to 1 so that a bare write call counts one event instead of adding zero. A test should show that killing a monster and doing a prestige each raise their totals by one, while the highest-level slots still hold a maximum.